The context menus for the parameter and scene grids open only when a row is right-clicked. The grid's own context menu is never set, so the row-level actions are hard to reach and behave inconsistently. Each grid should offer its menu directly and keep it shut when it has no rows.

Right now, dataGridViewParameters and dataGridViewScenes attach their menus only through RowTemplate.ContextMenuStrip. As a result, the grid's own ContextMenuStrip property is null. Code or tests that reach the menu through grid.ContextMenuStrip get nothing, and a right-click outside a row never shows the menu. I want each grid to point at the same strip it already uses for its rows: contextMenuStripParameters for parameters and contextMenuStripScenes for scenes. I am keeping the RowTemplate assignment so behaviour per row does not change. The sibling controls need the same one-line fix, using the strips their rows already use: the groups, status and memory-bank grids in particular.

There is an edge case. With the menu attached to the grid, it could now open over an empty grid, or before values are read. The menu's Opening handlers probably have to cancel when there is no current row, and disable write items until the data is read. I still need to check those handlers. Tests should cover three things. First, the menu stays shut on an empty grid. Second, the write item is disabled before a read. Third, after editing the current cell, PerformClick on the write item writes the value through to the device.